Tool selection in the photo editor still uses bare numbers almost everywhere. The keyboard shortcuts call SetTool with 0 through 9, the brush code checks the tool against 5 and 9, and paste switches to tool 0. Only the history brush has a name. A reader can't tell which tool each number means without counting through ToolNames, and reordering that list would silently break shortcuts and painting. Every reference should name the tool it means, with no change in behaviour. Locals such as `hist` are also easy to confuse with the history brush and should get clearer names.

Right now the key handler maps V, M, L, W, B, E, I, G to SetTool(0) through SetTool(7), S to SetTool(9) and T to SetTool(8). A comment explains that S and T are swapped to follow the order of ToolNames. Y is the only key that goes through a named constant, THist. Elsewhere, the brush code sets `erase` from `tool == 5` and `clone` from `tool == 9`, and paste ends with SetTool(0). So the meaning of each index lives only in the reader's head and in the order of ToolNames. That order is exactly what the S/T comment warns about.

I'll give every tool an int constant next to THist: TMove, TRect, TPoly, TWand, TBrush, TEraser, TDrop, TFill, TText and TClone. Then I'll replace the literals in the switch, in the brush code and in paste. I considered an enum, but `tool` and SetTool work with ints and THist is already an int constant. An enum would add casts wherever ToolNames is indexed. Constants keep the call sites plain and the values identical. The values have to match the current order exactly: TText is 8, TClone is 9, TMove is 0. Any other numeric tool checks in the project probably need the same treatment, and I still need to search for them.

Two names are also muddled. In the levels code, `hist` holds the four 256-bin histograms for luminance, red, green and blue, and I'll rename it `histogram`. In the brush code, the bool `hist` means "history brush active", so it becomes `histBrush`. In the same pass, `before2`/`ao2` become `basePx`/`outA` and `secItem` becomes `estSec`. I'll also drop the redundant `null as string` casts and `new Processor(...)` wrappers where the plain form compiles the same. None of this changes any computation.

A test should press every shortcut and assert that `tool` ends up with the same index as before, with S giving clone and T giving text. It should check that the eraser and clone stamp still behave as themselves, and that paste still selects Move. For levels, it should confirm that the dialog still gets four arrays of 256 counts, and that a pure white pixel still lands in luminance bin 255.